The summary comment on the switch-port join in the asset master page is misleading. It refers to a "column m of table n" that does not exist and says "last seen". It should describe what the join actually matches and returns, so readers are not misled about its results.

`SwitchPort` is a format string. It left-joins `tblSNMPAssetMac` on `AssetMacAddress = {0}`, then `tblSNMPInfo` on `AssetID` and `IfIndex`, then `tblAssets` as `sw` for the switch's name. `SwitchColumns` selects the switch asset id and name, `IfIndex`, the port description and name fields, and `sm.LastSeen`. The comment's "column m of table n" matches nothing in the code, because the caller supplies the MAC column through the `{0}` placeholder. "Last seen" suggests the join picks the most recent sighting, but nothing in it filters to the latest row. A MAC recorded on several ports probably yields one row per sighting, each carrying its own `LastSeen`.

I am only rewording the comment. It will point at the `{0}` placeholder and say that the port was seen and when, which matches the `LastSeen` column being returned. The SQL and every format call stay as they are, so behaviour does not change and no test is needed. Whether callers expect a single row per MAC is a separate question that still needs a look.